The front-end tests for the options screen currently stop at the account sign-in form. Nothing exercises the region list or the new-account path. A player who opens sign-in from the main menu can list the regions and register a new account, and those flows are unguarded: a broken layer, a button that never becomes interactable, or an error on the way back to the menu would go unnoticed. I want a test that walks a player through listing the regions, filling in and sending a registration, and then backing out to the main menu cleanly, with no errors logged.

The existing test opens the sign-in screen from the main menu and lets the account check fail to reach a server. It watches the screen's own error popup and confirms the screen closes back to UIStateMainMenu. The helpers Text and Type cover reading labels and typing into fields. Nothing clicks a button, though, and the placeholder prefab has layers only for the sign-in form and the popups. The new-account and region layers have nothing behind them yet, so any test that reached them would fail inside the prefab rather than in the code under test.

The prefab registration therefore has to grow. It needs a New Account Layer with the fields, helper texts, region flags and an "EULA Toggle" given as a Toggle. It needs a Region Layer with a Dropdown whose options follow the layer's realms, and the layer probably drops the last two. The layers look for a caps-lock helper on their parent, so CapsLockOnHelper goes on the root as well, and the file's header comment should say so.

For the test I add a Click helper. It finds the named child's Button, waits with FrontEnd.RunUntil until the button is interactable, and then invokes onClick. The wait matters because the layers animate in, and buttons may not be live at the moment the layer appears. If I invoked onClick straight away, the test would pass on a button the player could never actually press. The assertion message names the button, so a failure points at the right control.

The flow goes like this. The Region Button opens the Region Layer, whose dropdown should hold four options (Europe, Russia, North America, Asia). Back closes that layer. Register Now opens the New Account Layer, where the test ticks the EULA toggle directly, types the e-mail, name, password and a matching confirmation, then presses Register. A Confirm Popup appears, Accept is pressed, and the popup helper should show FE_WG_LOGIN_POPUP_HELPER_CREATING_ACCOUNT_TITLE. The request first asks GOG Galaxy for an encrypted ticket. In the test that request is refused, so the progress popup closes and the form is offered again. The test then presses Back to return to the sign-in form and Skip Registration, and waits until the screen is gone and the main menu is on top. The last step allows a longer timeout, as the existing test does for closing.

The test should pin down the region option count, the creating-account title and the return to the form after refusal. It should also check that nothing is left open at the end and that NoErrors holds. I am probably relying on the registration staying local because of the refused ticket, and it is worth confirming that no network call slips through before that point.